The commander can only look up an area of interest by its id. Squad commands such as defending or guarding an area, and the reasoning built on last known enemy positions, need to choose areas and posts by where things are: the area nearest a squad, agent or position; the area an agent stands in; an area carrying a given tag; and the nearest suitable guard point or patrol route across all areas. Without these lookups, each caller has to repeat the same searches over the areas. That is error-prone and tends to give inconsistent answers.

Today the commander's only area lookup is GetAreaOfInterest(id), which delegates to GetAreaById. Anything that needs a spatial or tag-based choice has to walk AreasOfInterest itself. The new defend and guard squad commands, and the helper that keeps one last known position per entity, push towards having these queries in one place on the commander. The AreaOfInterestWrapper already knows how to measure itself: GetSquadDistanceToAreaOfInterest, DistanceToClosestPointInArea, CenterOfGravity and IsInArea. So the commander mostly needs to rank areas with those measures rather than compute geometry again.

Each "closest" query orders AreasOfInterest by the relevant measure and takes FirstOrDefault. An empty area list then naturally yields null, and because OrderBy is stable, ties go to the area that comes first in the list. I'm keeping two squad variants on purpose. One uses the average member distance that the wrapper already provides. The other compares the area's centre of gravity with the squad's centre of gravity through DistanceFromSquadCoG. They answer slightly different questions, and callers can choose. The agent and entity overloads reduce to the IntVector2D overload via GetAgentGridPosition, so every point-based query shares one ranking. IntVector2D needs the RENSAREN.Core.Compatibility.Math import.

For guard points across all areas, I'd rather not write another distance loop. The reasoning extensions are gaining GetClosestGuardPoint on a list of guard points. It filters by Free when mustBeFree is set, ranks by squared grid distance, and returns null past maxDistance by comparing against maxDistance squared. I flatten every area's GetGuardPointsWithTags(tag) into one list and hand it over. Patrol routes have no equivalent list helper, so I do the same inline. "Free" for a route means AssignedAIEntities is empty. I rank by GetDistanceToClosestPatrolPoint and reject the winner when that distance exceeds maxDistance. That comparison is unsquared, so I still need to check whether GetDistanceToClosestPatrolPoint returns a plain or a squared distance, to keep maxDistance meaning the same in both queries.

Edge cases: a squad with no members returns null before any ranking, so we never average over nothing. The CoG variant has no such guard, and I need to look at what DistanceFromSquadCoG does for an empty squad. A null agent gives null both for the closest and for the containing area. The entity overload has no null check. A null snapshot, or one where TryGetLastKnownPosition fails, gives null rather than falling back to anything. The containing-area query returns the first matching area when areas overlap. The tag query uses AreaTags.Contains, and returns the first match.

Nothing else in this class needs to change. GetAreaById and the existing id lookup stay as they are. The callers are the new squad commands and whatever reasoning consumes last known positions. The tag-filtering list extensions land alongside this.

Tests should cover:
- Empty area lists returning null.
- An empty squad returning null.
- The two squad rankings diverging on a layout where average distance and centre-of-gravity distance disagree.
- Ties resolving to the first area.
- The containing lookup for a point inside and one outside all areas.
- Last known position with a missing snapshot and with no position recorded.
- Guard and patrol searches respecting mustBeFree and returning null exactly when the nearest candidate lies beyond maxDistance, plus one case right at the boundary.